In GetWebProxy, the local variable that holds the proxy login is named "certificado" (certificate), but it carries user/password network credentials, not a certificate. The misleading name invites confusion when reading or maintaining proxy setup code; it should describe what it actually holds. Behavior must not change.

GetWebProxy builds a System.Net.WebProxy from an "ip:port" string, optionally attaching credentials. When user is not null or empty, it creates a NetworkCredential from Conv.Str(user) and Conv.Str(pass) and stores it in an ICredentials local called certificado. That local is then passed as the fourth argument to the WebProxy constructor, with bypass-on-local set to true and no bypass list. The name suggests an X.509 certificate, which is wrong: it is plain credentials, and null when no user is given.

I'll rename the local to credenciales, matching the ICredentials type and the Spanish naming used elsewhere. It is purely local, so no callers or other files need changes, and the null-when-no-user path, the bypass flag and the constructor arguments stay exactly as they are. No new test is really needed; any existing proxy test should pass unchanged, perhaps checking that Credentials is null without a user and set with one.